The last-visits search comes back empty when no visit category is checked. In that case it should list the visits of all categories, the way the plain visit search does. Otherwise a user who clears every category box sees nothing and gets no explanation why.

Today VisitSearchLast.Find always passes CheckedCategories() straight to visitDoc.FindByLast, along with the start date and the end date pushed to the last second of its day. When no category is checked, that string is empty, and FindByLast probably matches nothing for an empty category list, so the grid ends up empty. The base VisitSearch already knows how to list visits without a category filter. So when CheckedCategories() returns an empty string, I'll fall back to base.Find() instead of teaching FindByLast what an empty list means. That keeps the change local and makes the result match the visit search exactly. One thing to check is whether base.Find() applies the same date range. If it doesn't, the "all categories" result may span more dates than the chosen range. I'll also update the class summary to describe this fallback.

The test should create a visit category and a visit dated today. It should click search with the default checks and confirm the visit appears. Then it should uncheck every item in categoryList, search again, and confirm the visit is still listed.